The results of a guild announcement use names like R_GILD_ANNOUNCE_FAIL and R_GILD_ANNOUNCE_NO_FOUND. These names do not say what actually went wrong. Callers should be able to write GCGildAnnounceResult.EResult.Success, NoAuth and InvalidAnnounce, so that handling code reads clearly. The wire values must stay the same so that existing peers keep working, and the serializers must agree on them.

Today this standalone serializer for GCGildAnnounceResult.EResult maps the enum to wire numbers in both directions. R_GILD_ANNOUNCE_SUCCESS is 1, R_GILD_ANNOUNCE_FAIL is 2 and R_GILD_ANNOUNCE_NO_FOUND is 3, and any number outside 1 to 3 throws on read. The enum members are being renamed to Success, NoAuth and InvalidAnnounce. Result 2 is meant to say the player lacks the authority to announce, and result 3 that the announcement is invalid. Once the enum declaration changes, every switch that names the old members stops compiling, so this mapping has to follow.

I keep each number attached to the same position: Success stays at 1, NoAuth at 2 and InvalidAnnounce at 3. Renumbering would break peers that already send these values. Keeping the old names as aliases would only preserve the confusion. The default branches stay as they are.

The GCGildAnnounceResult message serializer has its own copy of the same switch, and it must use the same numbering. The related change-master and cancel-change-master results get the same kind of rename in their files. A test should check that each of the three members writes 1, 2 or 3 and reads back as the same member. It should also check that reading 0 or 4 still throws, for both the standalone path and the message path.